When a machine's picture file can't be decoded while it loads into its label or the menu, the exception leaves the file stream open. The picture file then stays locked for the rest of the session. The stream should be closed whether decoding succeeds or fails.

Right now the code opens a FileStream on machinesDirectory plus info.PicturePath and hands it to a BitmapImage through BeginInit, CacheOption OnLoad, StreamSource and EndInit. Only after that does it call stream.Close(). If EndInit throws, for example on a corrupt or unsupported image, the Close call is skipped. The handle then stays open until the finalizer runs, which probably keeps the picture file locked. I'll wrap the bitmap initialisation in a try and put the Close in a finally. A using block would work just as well. I'm choosing try/finally because it matches the identical collectionHeader.png loading I'm fixing elsewhere, so the two stay consistent.

With CacheOption OnLoad the bitmap is fully decoded by the time EndInit returns. That means closing the stream afterwards is still fine on the success path. The exception itself still propagates, since I'm not adding a catch. If OpenRead throws, there is no stream to close, so it can stay outside the try. A test should load a malformed picture file, let the exception surface, and then check that the file can be opened exclusively or deleted.